The hand-written Blazor render code has redundant `(object)` casts on attribute values passed to `AddAttribute`: enum values, integers and icon strings. They add noise and make the builder calls harder to read. I want them gone across the components, with rendering left exactly as it is.

In WhitelistTypeSelection, `BuildRenderTree` passes `(object)LoaderType.ConvergingSpinner` to the loader and `(object)3` as the skeleton's `Quantity`. The same pattern shows up on the `Icon` strings for `TelerikButton` in several window components. Neighbouring calls such as `ThemeColor` and `ButtonType` pass plain values. The casts look like defensive noise. My concern is overload resolution: `AddAttribute` has typed overloads such as string and bool, so a string literal will bind to the string overload rather than the object one. I should check that the string overload still ends up as the component parameter value, as it already does for `ThemeColor` and `Class`.

An enum or int literal with no cast will probably box into the object overload, so the value stays the same. I'm only removing casts and not touching sequence numbers or attribute names. A render test should pin down that the loader type, the skeleton quantity and the button icons still arrive with the same values.